In the exported cycle report, the charge and discharge energy columns are labelled and converted in mAh, the same as the capacity columns. Energy should be shown in mWh. As it stands, the headings and values for energy are misleading to anyone reading the report.

Right now GetUnit groups CChargeEng and CDischargeEng together with CChargeCap and CDischargeCap, so all four come back as Unit.UnitIndex.MAH. The summary comment even says that energy columns return MAH on purpose. This index is used both to convert the values and to label the column, so energy goes through a capacity conversion and gets a "(mAh)" heading. The fix is to give the two energy cases their own branch that returns Unit.UnitIndex.mWh, and to change the comment so it just describes the per-column unit. Returning a unit from GetUnit keeps conversion and labelling consistent. Patching only the label string elsewhere would leave the values in the wrong unit.

A test should check that the report text has the ceng and deng resource headings followed by "(mWh)". I still need to confirm that the conversion path for mWh scales energy values correctly, since only the label is directly checked.